Seeking during live playback has no test. Nothing checks that a seek keeps the player running, restarts it near the requested frame, and updates the frames offered for the next backward and forward seek. A regression in that path would go unnoticed.

The player can start playing from a frame and seek to another one while it is playing. What a seek does mid-playback is not pinned down anywhere. I want a test that plays a short voice signal and seeks during playback. It should build the player from a dictation of Signal.Voice(16000, 3) with SeekStep set to 100, start from frame 0, sleep about 300 ms, then call SeekTo(200).

After the seek, IsPlaying must still be true. PlayedFrame cannot equal 200 exactly, because playback restarts with a shift of PocetBufferu frames, which is how CreateWaveOut places it. So I bound it from 200 to 200 plus Settings.PocetBufferu plus 15, to allow for timing jitter. SeekBackwardFrame should be about 100 frames before the actual position, within a 10-frame margin. SeekForwardFrame should be exactly 300, meaning 200 plus the step. Finally, StopPlaying must leave IsPlaying false, so the test does not leak a playing device.